The bulk-delete form's code-behind refers to its input box and several lookup controls by names that no longer match the controls the form actually declares. The form probably fails to build, or binds sources to the wrong controls. As a result, the filter value, the lookup lists and the delete command that reads one of those lookups cannot be relied on. Every reference in the load and summary handlers should point at the controls the form really has. Each control should get exactly the source, value field and display settings it got before, so the form loads and deletes as intended.

On load, ParseInput splits _filterValue into _itemList and writes the raw filter into an edit control. It puts the item count into SummaryTab's text. Then it builds a Tag string for each lookup and passes that Tag to GridHelper.BindLookUpFromFile. The same Try/Catch/Finally reports any failure through GridHelper.ShowTimedAlert. BuildSummaryOutput builds _commandText from the text of one lookup plus _filterValue and hands it to ExecuteCommand.

The trouble is the names. The code-behind refers to InputEdit, VendorLookup, GroupLookup, ContactLookup, ProviderLookup, OptionLookup and ResponsibleLookup. The controls the form declares are probably named Field6Edit, OptionsLookup, BarcodeLookup, TemplateLookup, ConfirmLookup, AdminLookup2 and AdminLookup, and I still need to confirm that against the designer part of the partial class. The sibling forms being touched alongside this one, such as SettingsForm2, DataEntryForm5 and ConfigurationEditForm, show the same kind of mismatch between code-behind and declared controls. So I read this as a naming drift, not a logic error.

I'll fix it by repointing each reference at the declared control and leaving every argument exactly as it is. The tempting alternative is to rename the designer controls back to the names the code-behind uses. That would mean editing generated layout code and any event wiring hung off those fields, and it would reach well beyond this file. Adding wrapper properties with the old names would hide the mismatch instead of removing it. A straight rename keeps the Tag strings, the value and display members, the trailing False and 12, and the order of binding identical.

The mapping has to be exact, because some of these controls look alike. AdminLookup2 and AdminLookup are different controls. The one taking the short Tag built from a single GetString2 value becomes AdminLookup2. The one built with FormatLabelText and the -1144254832 prefix becomes AdminLookup. BarcodeLookup gets its Tag set in the block with the other label-formatted tags, but it is bound later, after TypeLookup. That split between setting the Tag and binding must stay, so the Tag exists before CStr reads it back. TemplateLookup matters most. It takes the source that ContactLookup had, and BuildSummaryOutput reads its text through GridHelper.GetLookUpEditText to build the delete command. If I missed that reference, the command would probably fail to compile, or it could read a different lookup's text and run against the wrong target.

I also need to search the rest of this partial class, beyond these two handlers, for the old names: validation, clearing or event handlers may still use VendorLookup, ContactLookup or InputEdit. Any Handles clauses tied to the old field names need the same treatment. The other forms named above are being fixed in the same way, so I'll keep this file's names consistent with its designer rather than with theirs.

For testing, I'd open the form with a known _filterValue. The check is that Field6Edit shows that value and that SummaryTab's text contains the item count. Each lookup should be populated from its own source without the timed alert appearing. I'd also pin down that running BuildSummaryOutput embeds TemplateLookup's selected text and the filter value in _commandText, and that changing any other lookup leaves that command unchanged.